Touches over the UIPlaying tool-used button get counted as touches on the UI, so the held tool ignores them. A finger dragging a tool over that button's area leaves the tool stuck. Only real UI buttons should block the operating area behind them.

IsOnUI casts one Physics.Raycast from UICamera.mainCamera's ray through the screen point. It uses the camera's clip range as distance and its cullingMask as layers. Any collider hit means "on UI". The toolUsedBtn on UIPlaying has a collider in that layer, so a touch over it reads as UI. The tool logic probably then skips moving or using the tool there. I could disable that collider, but the button probably needs it. So I'll switch to Physics.RaycastAll and return true only if some hit is not UIPlaying.Instance.toolUsedBtn.

A single Raycast would return only the nearest hit and could hide a real button stacked with it, which is why I want all hits. If UIPlaying.Instance is null, every hit counts, as before. A null camera still returns false. A test should pick a tool and drag it with raw screen coordinates, checking that it lands under the finger. It should also check that a Cancel tap still works as a UI touch.